The ERP import loop in ERPAdaptor adds needless delay. After each RunImport worker thread finishes, the code still sleeps or polls before updating the retrieve count, so every batch waits longer than it has to. The import should move on to the retrieve-count update as soon as the worker is done.

Each batch starts a thread on RunImport with xmlD, calls t.Join(), and then waits again before calling blm.XMLUtilities.UpdateRetrieveCount(ref xmlD). The first pass sleeps a fixed 500 ms. The repeated pass inside the loop spins on ThreadState == Unstarted with 500 ms sleeps. Neither wait does anything. Join only returns once the thread has run to completion, so the thread is never Unstarted at that point and the worker's changes to xmlD are already done. The sleep adds latency to the first batch, and the loop is dead code that could mislead a reader. I'm removing both and not swapping in another wait, because Join already gives the ordering that's needed.

The same kind of cleanup is going in elsewhere: the Abort after Join in TransactionLog, and the canceled reset in the logon path, both probably get a look too. A test should check that UpdateRetrieveCount still sees the xmlD contents written by RunImport. It should also check that the loop still ends on the value it returns, so removing the delay doesn't change what gets imported.